In the trends view model, the DependsOn attributes on Name, NameInLegend, SelectedUnitName, SelectedXUnitName and AxisTitle name their triggers through the view model's own members, such as Label, DisplayUnits and XAxisLabelDisplayUnits. The notifications that should refresh these properties probably come from the wrapped profile item, though. Because the names point at the wrong type, a reader cannot tell where each dependency comes from. A later rename or removal on the view model could also quietly break the link. Each dependency should name the type that actually raises the change.

Each DependsOn here lists names such as nameof(Label), nameof(DisplayUnits), nameof(SimObjectDisplayUnits), nameof(IsUnitsSetByUser) and the XAxisLabel variants. These resolve against the view model's own members. Since nameof yields only the simple identifier, the strings are "Label", "DisplayUnits" and so on. Runtime behaviour therefore depends only on the text, not on which type's member it was taken from. I still need to confirm that the view model really relays the profile item's PropertyChanged under these names. The rest of this sweep, for example the equation row view model that forwards its equation's PropertyChanged, suggests that is the pattern.

I will qualify each of these with IProfileItem, so they read nameof(IProfileItem.Label) and so on. That keeps the strings byte-for-byte the same, so no notification changes. It also states the source honestly and keeps compile-time checking against the interface that owns the property. I prefer this to plain string literals, which would lose rename safety. A separate constants class is only worth it where there is no interface to point at.

nameof(Name) stays unqualified, including inside Name's own attribute. That is a self-reference whose purpose is unclear, and I leave it alone. Before building I need to check that IProfileItem really declares each referenced member: Label, DisplayUnits, SimObjectDisplayUnits, IsUnitsSetByUser and the three XAxisLabel ones. Any that it lacks would fail to compile, and that would show the member lives elsewhere. A test should confirm that the attribute strings are unchanged. It should also check that raising Label on the profile item still produces change notifications for Name, NameInLegend and AxisTitle, and that a DisplayUnits change still refreshes SelectedUnitName.